Part of the RealTimeServer helper code carries dead weight that makes the network enumeration routines harder to read than they need to be. BuildNetSessionEnumList has a misleading "Create SharePoint List" region and fills a session array that nothing ever returns. The share enumeration loop also copies its buffer pointer into a throwaway variable first. The goal is to tidy these routines so they say only what they do, with no change in what they return.

Right now BuildNetSessionEnumList calls NetSessionEnum. If the result is ERROR_MORE_DATA or NERR_Success, it walks the returned buffer, marshals each SESSION_INFO_502 and adds it to the results list. Alongside that it allocates results1, first as an empty array and then again sized to EntriesRead, and stores every entry into it. It never reads that array afterward, so it is pure waste. The list is also wrapped in a "Create SharePoint List" region and followed by a stale comment about "results1_Socket". Neither has anything to do with sessions, so both mislead the reader. In the share enumeration routine, the pointer is first copied into a long named iter, and that only seeds the loop's ofs variable.

I want to delete results1 and its two allocations, the store into it, the region markers and the stale comment. I also want to seed ofs directly from (long)bufPtr in the for header. I'm keeping the marshalling, the pointer arithmetic with Marshal.SizeOf, the status check and the results.Add call as they are, so behaviour holds. Dropping the second allocation also removes a pointless array creation sized from whatever EntriesRead comes back with, even on a failed call.

This belongs to a broader sweep across the project that removes unused locals and redundant casts, so other files get similar trimming. There is no new behaviour to test. A check should confirm that both enumeration methods still return the same entries as before against a server with known sessions and shares.